The estimated horizontal page count for the printed schedule is wrong, so the page number in the footer can be off. The offset from the week start date to the first shown date is measured incorrectly. It should be measured the same way the rendering code measures it.

Today the total pixel width is the pixels per day (dhpdays, which comes from dr) times the whole number of days from sdate to edate, plus Utils.GetPixels(cdate, dr, sdate) for the offset from the week start cdate to sdate. _hPages is that total divided by _pagewidth, rounded up, plus one. The comments say the while loop runs on dates, so _hPages only drives the page number shown in the footer. The problem is probably that GetPixels computes the cdate-to-sdate offset differently from how the drawing code places dates, so the estimate drifts. I plan to switch this call to a GetPixels2 variant that takes the same arguments and measures the offset the correct way.

I am adding a second helper instead of changing GetPixels because other callers probably depend on how it behaves now. Those call sites need a check. I leave the extra page and the ceiling alone. A test should fix cdate, sdate, edate and dr at chosen values and confirm the footer total matches the number of pages actually printed. It should include a case where cdate equals sdate, where the offset should be zero.